WindowSynchronizationContext.ProcessQueue runs queued callbacks while holding the queue lock. Posting from another thread then blocks until the whole drain finishes, and a callback that keeps re-posting work can stall the loop indefinitely. Each pass should run only the work queued when the pass began, without holding the lock during callbacks.

Right now ProcessQueue takes the lock on _MessageQueue and loops while Count is above zero, dequeuing each KeyValuePair and invoking the callback inside the lock. Any thread trying to post has to wait behind every callback in the batch. A callback that posts again, which probably also locks the queue, is drained in the same pass, so self-reposting work never lets the loop finish. I want to snapshot the count under the lock, then for each item lock only long enough to Dequeue and invoke the callback outside. That bounds the pass to what was present at the start. Anything posted meanwhile runs on the next pass.

I'm keeping the Queue and not copying it out wholesale. This way a throwing callback still leaves the remaining items queued, same as before, and the comment should now say "next pass." Only this thread should dequeue, or the snapshot count could overrun the queue; that needs a check. Tests should check that a re-posted callback isn't run in the same pass, that posting from another thread during a callback doesn't block, and that an exception leaves later items queued.